The block that fixes up the Z_PRIMARYKEY entry for the call records table after an iOS 8+ restore is cluttered. It has a misleading "3." numbering in its region label and throwaway locals for values used only once. Tidy it so it reads cleanly, with no change in behaviour.

For targets at iOS 8.0 or later, this code reads Max(z_pk) from ZCALLRECORD through targetCmd. It then updates Z_PRIMARYKEY, setting Z_MAX for the row whose Z_NAME is "CallRecord". The region is labelled "3.update Z_PRIMARYKEY". The number probably no longer matches any sequence, since the comment above it says this is the only table needing the fix. The select text sits in a local, sqlSelect, that is used once, and the "CallRecord" name sits in zName, also used once. Neither local adds meaning.

I'll drop the number from the region label, assign the select string straight to CommandText, and pass "CallRecord" directly to AddWithValue. The Convert.ToInt32 call, the try/catch, the parameter names and the update statement all stay exactly as they are, so behaviour does not change. This is a readability cleanup, so there is nothing new for a test to pin down. At most, an existing restore test would confirm that Z_MAX still tracks the call record maximum.